The shared global state and helper classes in MyClass have been renamed across the project, and other forms already use the new names. This inventory-on-date form still refers to the old names for the system parameters, the owner id, the shared tooltip and the language, date, quoting and combo-loading helpers, so it no longer builds. Please bring this form in line with the new names. Nothing the user sees should change: column visibility and headers, the stock-on-date query, big-unit conversion, export, the detail tab and copy-to-tooltip should all behave as they do now.

This form reads shared state and helpers through MyClass in many places. The system parameters come from MyClass.Var.gSysParas: double units, barcode, the five goods UDF flags and names, and the quantity and conversion-rate decimal places. It also uses MyClass.Var.gstrOwnerID and MyClass.Var.SmallTooltip. Formatting, quoting, LIKE building, language lookup and string splitting go through MyClass.PblFunction. The paging and goods-status combos and the copy-to-tooltip helper go through MyClass.SysFunction. The other forms changing alongside this one already read gVar and sysFun, and those are the names this form now has to use. So every Var reference becomes gVar, every PblFunction call becomes gFun and every SysFunction call becomes sysFun.

I could put thin aliases under the old names so that this file keeps compiling untouched. But that leaves two names for the same global state, and the rest of the project is moving to one. A straight rename in this file is smaller and keeps it consistent with its neighbours. MyClass.WarehouseClass and MyClass.MysqlClass appear in the same calls, and nothing in the neighbouring forms suggests they are renamed, so I leave those references alone.

The part that needs the most care is the run of UDF column blocks in the load routine. lngCurIndex starts at GRID_INDEX_UDF1 and goes up by one before each of the next four flags. After the rename there must still be exactly five blocks, in order UDF1 through UDF5, with each flag paired with its own header name and an else branch that sets Hidden. The blocks are nearly identical, so it would be easy to drop or duplicate one while editing. I'll count them afterwards.

The SQL text has to come out identical. The rename touches the owner filter, the decimal places put into FORMAT, the quoted status labels 10060 and 10059, the quoted date in the stock_io subquery, and the long keyword LIKE chain over goods, brand, category and udf1 to udf5. Only the class names in front of the calls change. The literals, the column lists and the warehouse rule, where 0 means all warehouses, stay exactly as they are. The same holds for the big-unit conversion loop. It still needs double units on system-wide, on for the item, and the row not yet converted, and it still rounds with the same two decimal-place settings.

Other files still need a look. I'll search the whole project for any remaining MyClass.Var., PblFunction. and SysFunction. references, and for bare Var., PblFunction. and SysFunction. in files that sit inside the MyClass namespace. Any leftover will break the build in the same way. XAML or resource files that bind to these classes by name probably need checking too.

A test should first pin down that the project builds. It should then pin down that this form behaves as before. With the UDF flags set in different patterns, each of the five UDF columns should show or hide on its own and carry its configured header. The barcode and double-unit columns should follow their settings. For a fixed date, owner and warehouse, the generated SQL should match what the form produced before. Exporting with zero records should still show message 30022. Opening the detail tab with no date should still show 30296. Leaving the grid, or copying a cell, should still close and reuse the shared tooltip.